On the registration screen, if the user cancels the SMS code prompt, or hits a local validation error or a failed code request, the REGISTAR button stays disabled. The user then cannot try again without leaving the page. Every path that ends with the user still on the registration page should re-enable registering, so they can fix the problem and retry.

Register() turns off CanRegister and turns on IsLoading before it starts. Then it trims input and runs the email-only checks: empty fields ("Campos por preencher") and mismatched passwords ("Passwords não são iguais"). After that it requests a text code and prompts for it with UserDialogs. Each early exit before the account-creation step clears IsLoading and returns. These are the two validation failures, the "De momento não é possível continuar" request failure, and a prompt that comes back with result.Ok false. None of them restores CanRegister. According to the doc comment, only a server-side failure sets it back to true. So after cancelling the prompt, the button stays dead. The fix is to set CanRegister = true next to IsLoading = false on each of those returns and to update the summary to match.

I considered wrapping the method in try/finally. I'm not doing that, because the successful path navigates to the main page and shouldn't re-enable anything. The rule I want is simpler: every exit except the one to the main page restores both flags. The server-failure branches later in the method probably already do this, but I'll check. The test should fill in an email registration, tap REGISTAR, and cancel the prompt. Then it should tap REGISTAR again and check that the code prompt reappears, and that answering it with the right code completes registration.